Readings from a real-time session are lost when the session stops. Nothing stores them in the database, even when a save folder was chosen for the device. Datasets in the explorer also cannot be opened by double-clicking, although reports can. The Report menu in the main window does nothing useful: it cannot save, print or convert the report in front, or manage its series, value lines and statistics. I want stopped sessions kept in their chosen folder, or in the datasets' top folder if none is set. I want datasets to open on double-click, and the Report menu to act on the active report.

Today the main window's constructor hides the cloud download menu when it isn't allowed and shows the explorer on load. It never listens to RealtimeAlarming.Sessions. StopSession stops the device and removes the session from Sessions, and that is the end of it, so the readings held in session.Dataset are dropped. The helpers I need on the database side are ImportDataset, FindDSFolder and GetDataset in MTDB, and SaveFolderOf in RealtimeAlarming. With those, the window can react when a session leaves the collection. That way stopping stays in one place: any path that removes a session, including the stop timer, ends up saving the readings.

In the constructor I will subscribe to Sessions.CollectionChanged and handle every item in e.OldItems. For Add, OldItems is null, so I fall back to an empty array. A Reset from a Clear also gives no OldItems and would save nothing. That is worth a look if anything ever clears Sessions instead of calling StopSession. Removal may happen on a timer thread, so I capture the dataset in a local and queue the import with Dispatcher.BeginInvoke, which keeps the database context on the UI thread. The folder is FindDSFolder(SaveFolderOf(device)). If the device has no save folder, or its path no longer matches a directory, I use MTDB.DSRoot. FindDSFolder pulls all DS directories into memory to compare full paths. That is fine for a rare event.

For double-click, FolderItems_MouseDoubleClick handles only RPTDirectoryViewModel through OpenReportsCommand. DSDirectoryViewModel now exposes OpenDatasetsCommand, so I add a matching branch. It checks for null and CanExecute in the same way, then executes the command. _shownFolder is only ever one of the two types, so the two branches never both fire. Opening shows each selected dataset as an MTGraph with one series per device channel.

The Report menu needs a notion of the report in front. I will read it from dockSite.Content when that is a DocumentWindow whose DataContext is an MTReport, and return null otherwise. On SubmenuOpened, the menu itself is enabled only when there is an active report. Value lines are enabled only for an MTGraph. Statistics and print are enabled only for an MTStatisticsView. Because of this, the handlers can cast ActiveReport without checks. Print builds an MTStatisticsPaginator from the report type's saved print options and goes through PrintHelper.PrintPreview. Save to database and save to file reuse UIResponseHelpers. The grid and statistics conversions build a new report with the same title, copy Children with ToList before AddMany so the new report doesn't enumerate the live collection, and then call CheckDisplayReport. The menu also covers adding a CSV series, math channel properties, value line and statistics management dialogs, and default statistics, which alone needs no active report.

The XAML still needs a look. The menu items valueLinesMenu, statisticsMenu and printReportMenu must exist, and Report_SubmenuOpened and the click handlers must be wired to them. Otherwise this won't compile or won't be reachable. MathChannels_Click and AddCsvSeries_Click assume the menu is only clickable with a report in front. That holds only if the parent item is the one carrying the SubmenuOpened handler.

A test should pin down these cases. Stopping a session with a save folder set for its device adds one dataset row in that folder, with the reading count and DatabaseKey filled in. Stopping without one lands the row in DSRoot. Adding a session saves nothing. Double-clicking a dataset opens a graph with as many series as the device has channels. The submenu enables value lines only for graphs, and print and statistics only for statistics views.